When the parameters parse but computing the constants or points then throws, the method still returns true after showing the error box. Callers therefore treat a failed calculation as a success. It should return true only when the constants and points were actually produced.

Right now the method parses the parameters, with NPontos among them, and sets bRet to true before it calls PreencheTabelaParametros and works out the constants. The comment next to that assignment says plainly that an exception after that point still returns true once the message box is shown. That means a failure while filling the table, computing the constants, or generating the points gets reported to the caller as success. The caller may then go on and use values that are missing or half-built.

I'll move the assignment to the very end of the try block, after groupBoxConstantes is made visible. A false result will then mean the whole pipeline did not finish. A parse failure behaves as before and returns false. I won't add separate error flags, since catch already reports the message. A test should feed valid parameters that make the constant calculation throw and check that the method returns false. A fully valid input should still return true.